The registry test for case-law search only checks the fake server. It posts a hand-written SOAP envelope to the AGN search endpoint and reads the rows back itself. That proves the fake answers correctly, but it does not prove the application can use the feature. I want a test that goes through the program's own path. It should use the lawyer's certificate from the user store and the search setting from Agenda.exe.config. It should run the search, get the matching judgment into the results table with its office description, and download that judgment as the expected file. The document-download check should become its own test.

Today one test method, DocumentDownloadAndCaseLawSearch, does two things. It sends a downloadDocumento envelope to the SICID endpoint and compares the base64 lines with citazione.pdf. Then it builds AGN envelopes by hand with ricercaAtti and downloadAtto and checks the server's XML: one row, IDATTO equal to A45, and a decoded body starting with "Sentenza 45/2025". The second half is really a test of the fake server's replies. It skips how FormGiustiziaSoap builds requests, finds the certificate, reads the endpoint from configuration, and writes results into the database. So a break in any of those would go unnoticed.

I split the method in two. The document download stays as it is under the name DocumentDownload. The case-law part becomes a new test that drives the real classes. To make that possible I need the setup the application expects. The setup has a throwaway folder in the temp directory with fresh Agenda.mdb and Tribunali.mdb files, created from the _Database templates next to the Giurisprudenza assembly through JetDatabase.CreaDatabaseMancanti. VariabiliGlobali has to point at those files. The Agenda database needs an AnagraficaUtente row for ROSSI MARIO with the same fiscal code the other test uses. It also needs a DatiConfigPolisweb row for user 1 with CertificateSerial set to the serial of avvocato.cer. The certificate itself goes into CurrentUser\My, because the form probably finds it by that serial. I add it to the store rather than faking the lookup, since the lookup is one of the paths I want covered.

The endpoint comes from Agenda.exe.config in the test's base directory. I replace the production AGN ricerche URL with the local server's port. I could set the value in memory instead, but the program probably reads the file through its configuration API, so rewriting the file is the direct way. I keep the original text and write it back in a finally block. The same block removes the certificate, closes the store and deletes the folder. That way a failing assert leaves no endpoint pointing at localhost and no stray certificate on the machine.

For the search I create FormGiustiziaSoap with user 1, district RM, and security group, name and role set to the office code, JPW and AVV. NomeFile points into the temp folder. I call AgnRicerca with the office code and "locazione" as the keyword, leaving every other criterion empty, and expect StatoGiustiziaSoap to be Completato. Loading the results into the table is done by formMain's private InserisciXmlInTabellaRisultati. I call it through reflection on a formMain(1) that I dispose, rather than opening the form and clicking through it. Reflection is fragile if the method is renamed, but it keeps the test free of any UI.

What the test must pin down is the program's view of the data. GiuriRisultatiRicerca must hold exactly one row, with IdAtto equal to A45. Its DescrizioneUfficio must be "Tribunale Ordinario di Roma", which shows the office code was resolved through Tribunali.mdb. For the download I set NomeFile to A45.pdf in the folder and call ArchivioGiurisprudenzialeDistrettuale_Download with "A45". Then I compare the written bytes with sentenza45.txt from the data folder. Comparing whole bytes is stricter than the old prefix check, and it catches any decoding slip.

I add the using directives for System.Collections.Generic, System.Data, System.Reflection and System.Security.Cryptography.X509Certificates. I also add a doc comment saying the test covers the 006 flow with the store certificate and the giurisprudenzaurl setting.